When a WebPay call fails with an exception, the stored transaction row for GetWebPaymentToken, GetPaymentInfo, GetRedirectionUrl and VoidPayment keeps only the request XML. The response XML, failure code and status are never written, so failed calls look incomplete and support staff can't tell why they failed. Failed calls should be recorded with the same response fields as successful ones, including status and failure reason, so every attempt leaves a traceable outcome.

Each of the four WebPay methods logs the response XML and end time, then updates uicMaster only when both uicOutput and uicOutput.ResponseDto are non-null. The existing comment in GetWebPaymentToken explains the effect: the exception path sets ResponseDto to null, so that guard skips the update and the row keeps only the request XML written earlier. The error information is the very thing that goes missing when something breaks.

The fix is to drop the ResponseDto check and guard on uicOutput alone. The block then writes ResponseXml, FailureCode from ErrorCode, and the status fields whenever an output exists. I'm keeping the null check on uicOutput itself because that object can still be missing. I'll rewrite the comment in GetWebPaymentToken so it says the failure status and reason are now persisted. The other thing I need to check is the body of each block. If anything in there dereferences ResponseDto without a null check, widening the condition turns a quiet skip into a NullReferenceException during persistence. I'll read each block and look at how status is derived to confirm that. The success path doesn't change, apart from the existing note that FailureCode is written from an unset ErrorCode there.

Tests should cover each of the four methods with a forced exception. They should assert that ResponseXml, FailureCode and status land on uicMaster and that nothing throws when ResponseDto is null. A success case should confirm the fields are written as before, and a case with a null uicOutput should still skip the update.